The WeChat login helpers `GetOpenid` and `getUserName` create a new HttpClient on every call and never release it. The same pattern runs through the API request helpers. Each request should free its client and connection resources when it finishes, so repeated logins and API calls don't pile up undisposed clients.

Right now `GetOpenid` creates a fresh `HttpClient`, builds an access_token URL from `Common.APP.WXAppId`, the app secret and the code, and awaits the call. `getUserName` does the same against the userinfo endpoint. Neither one disposes the client. Each call leaves an HttpClient and its handler waiting for the finalizer, and the connections may stay open longer than needed. The request helpers in the Api namespace follow the same pattern, some with an `HttpClientHandler` whose Proxy is null.

A shared static HttpClient would be the more thorough fix. I'm not choosing it because some of those Api call sites build their own handler, and I'd rather not change lifetimes or behaviour here. Making each local a `using` declaration is the smallest change. The client is then disposed when the method exits, which happens after the awaited response has been read. In the Api file, one method reads the response with `ResponseHeadersRead`. I still need to check that its body is fully consumed before the method returns. A test should confirm that both helpers still return the parsed result and that repeated calls work.